Tests built on the shared test host have no way to see which data-update notifications the code sends while it runs. Each test should be able to check those notifications, for example after a rename or a save. Only messages sent during that test should count, so results do not leak between tests.

Right now TestHost creates a temporary folder and a device with that folder as its root, and Dispose deletes the folder. Nothing in it listens on the messenger. If a test wants to assert that a DataUpdateMessage went out on the MessengerTokens.DataUpdate token, it has to register and unregister its own recipient, the way RenameTests already does for IgnorePathMessage. Doing that in every test would mean a lot of repeated boilerplate.

I'll have the host register itself in its constructor for DataUpdateMessage on that token and append each message to a public Updates list. Dispose will call Messenger.Default.Unregister(this) before deleting the folder. Messenger.Default is a single shared instance, so if the host stayed registered, later tests would keep filling the lists of earlier test instances. One thing to check: subclasses such as HostServicesTests also call Unregister(this) in the middle of a test. That drops the host's own registration too, so any test that does this will stop collecting updates from that point on. The test for this should confirm that a mutation adds the expected messages to Updates and that a fresh instance starts with an empty list.